When the same sample point and variable come up more than once in a single run, duplicate ignored auto-action rows are created. The existing check also looks for non-ignored rows rather than ignored ones. Each pair should end up with exactly one ignored auto action.

Inside the loop, when no existing autoAction is being flagged, the else-if branch guards on tblActionPlanAutoActions.Any(...) for the same lSamplePointID and lVariableID with bIgnore == false. There are two problems with this. First, it tests the wrong state: the branch is probably about recording an ignored action, so it should skip only when an ignored row already exists. Second, as the comment says, rows added in this loop are saved only at the end. A query against the database never sees earlier iterations' additions, so a repeated pair adds another row. I'll check for bIgnore == true in both the database and the set's Local collection. Local holds tracked entities, including pending additions, and should also hold any existing row the first branch just flipped to bIgnore = true.

Calling SaveChanges per iteration would also fix the duplicates. But the code deliberately saves once at the end, so I'll keep that. A separate HashSet would duplicate what Local already tracks. Deleted entities drop out of Local, which seems right. Tests should cover a batch that repeats one pair and yields one row, an existing ignored row in the database that blocks a new one, and what now happens when only a non-ignored row exists, since that case no longer blocks the branch.